Requesting aggregate translation keys can fail with an ArgumentNullException when nothing has built the shared key cache yet. If the recorded update timestamp is not older than the latest model change timestamp, for example when no View, ViewElementPack, Entity or Locale change has ever been recorded, the rebuild is skipped and the later copy starts from a null list. The lookup should always return the keys from the three definition services. It should also work on a single, consistent cache even while other background tasks rebuild it.

Today the code decides whether to rebuild only by comparing `_lastUpdateTimestamp` with `GetLatestModelUpdateTimestamp()`, both outside and inside `_syncLock`. It never asks whether `_aggregateTranslationKeys` exists. If the timestamps already look current before any rebuild, probably because no model change has been recorded yet, both checks fail. The later `new HashSet<string>(_aggregateTranslationKeys)` then gets null and throws. There is also a smaller problem: the checks read only the timestamps, and the field is read for the copy outside the lock. Another background task can swap in a new list between the checks and that read, so one call can mix decisions from one cache with data from another.

I take the field once into a local `cachedKeys` and treat null as stale in both the cheap check and the locked check. Inside the lock I read the field again, because another task may have finished a rebuild while this one waited. After a rebuild I assign the new list to the local first and then publish it to the field. The copy into `temp` uses the local, so each call works on exactly one list, and locale keys added for one library still never reach the shared cache. I prefer this to seeding `_lastUpdateTimestamp` with some sentinel value. A null check states the real condition directly and does not depend on what the timestamp source returns before any change exists.

Tests should pin down three things. The first call, made when no model change is newer than the stored timestamp, returns the union of keys from the three services instead of throwing. A second call with unchanged timestamps reuses the cached list without querying the services again. After a model change the keys are rebuilt.